In the authorized-pickup list, fast scrolling can show the wrong photo on a row. An image decoded for one person arrives after the row has been reused for someone else and overwrites it. A reused row for a person with no photo also keeps the previous person's picture. Separately, an error while binding a row can take the app down. Each row should only show its own person's photo, or none, and a failed bind should be logged without crashing.

`OnBindViewHolder` is `async void` and awaits `bind` on the `ViewHolderRetiroAutorizados`. `bind` sets the holder's `autorizado` field from the list, splits the `Foto` string on a comma, and awaits `Utils.base64ToDrawableAsync`. It then calls `SetImageDrawable` without checking anything. RecyclerView has moved on as soon as binding returns. If the holder is rebound during the await, the older decode can finish last and paint the first person's image over the second. When there is no image string, nothing touches the image view, so the recycled drawable stays. An exception escaping an `async void` method is not seen by RecyclerView and probably crashes the process. `Split` on a null `Foto`, a failed cast, or an index outside the list could all throw outside the inner try.

I capture the current `autorizado` in a local before awaiting. After the decode I return if the field no longer refers to the same object. `bind` already rewrites that field on every bind, so it works as a bind token without adding a counter or a cancellation source. Comparing positions would be weaker, because the same position can be rebound with changed data. In the no-image branch I clear the drawable. I wrap the await in `OnBindViewHolder` in a try/catch that logs through `Console.WriteLine`, matching the existing logging style, and I update the summary comment.

A test should use a delayed decode. Bind a holder to A, rebind it to B before A's decode finishes, and check that B's image stays. A row with an empty or comma-less `Foto` should end with no drawable. A bind that throws should log instead of crashing.